FrameMaker MIF documents cannot be translated through the XLIFF workflow today. Only XML files, XLIFF, plain text, Word and PowerPoint documents get an internal XLIFF and can be written back. A MIF file is skipped, or it needs FrameMaker installed. I want each MIF document to get its internal XLIFF like the other documents: one translation unit per paragraph of its text flows, footnotes included, with font changes and other inline content kept as tags. Restore should then write a translated MIF. A MIF book has no text of its own, so its chapters should be handled instead.

Right now `XliffFile` treats three extensions as non-XML documents in `DocumentExtensionList`: txt, docx and pptx. `ExtractDocument` first copies the original to the skeleton with `FileSystem.Shared.CopyFile`. Then it branches on the extension. Word goes through Aspose and PowerPoint through the interop wrapper. Anything else is split into lines with `smLineRegex`. `RestoreDocument` mirrors those branches. A .mif file has no branch of its own, so it never becomes a candidate in the first place.

Treating MIF as text would be wrong. A paragraph is spread over nested `Para`/`ParaLine`/`String` statements, and `Font`, `Char`, `Variable`, `Marker` and `XRef` statements sit between the strings. Going through FrameMaker would bring back the installed-product dependency that MIF lets me avoid. I also narrow the `LackingFrame` check to "fm;book" so a MIF file no longer asks for FrameMaker. That check still deserves a look, in case anything else relied on the old candidate list.

`MifDocument` already lives in MifKit, but it only reads book chapters from text decoded as iso-8859-1. I extend it to read paragraphs of the text flows as tagged text. A Font change becomes a pair of tags up to the next change, or a placeholder if no text follows. Every other inline statement becomes a placeholder with its rid. The class also gets a way to replace paragraph texts in order and save the result. The encoding follows the MIF version in the header: UTF-8 from 8 on, byte for byte below that. This way a write-back does not damage the characters.

In `XliffFile`, the skeleton stays a plain copy, as for docx, rather than one with ids written into it as for pptx. Extraction reads paragraphs from the original url. Restore opens a `MifDocument` on the skeleton, calls the replacement with the outputs and saves to `Original`. This matches the text-file model of "outputs in order". The main risk is order and selection. The replacement has to walk exactly the same paragraphs, in the same sequence, that extraction produced. Paragraphs without text are left out on both sides, and footnotes are included on both sides. Any mismatch would shift every later translation. The tags coming back in an output must also be rebuilt into valid MIF statements. That includes a Font change left open at the end, which is presumably what the reset font statement is for.

Books share the .mif extension, so the generator has to skip them with `IsMifBook`, otherwise a book would get an empty XLIFF. The project copier has to bring a book's chapters along to their places. The align project code has to accept a single MIF document, not only a book, when it looks for chapters. I also update the doc comments that list "text, Word or PowerPoint" to include MIF, and add the MifKit using.

A test should round-trip a small MIF, once with outputs equal to the sources and once with translated ones. For identical outputs the restored file should equal the original. For translated outputs only the strings should change. It should cover a pre-8 file with a non-ASCII byte and a UTF-8 one, a paragraph with a font change, a cross-reference and a footnote, and an empty paragraph. It should also check that the generator skips a book.